The question data class still can't load the quiz. It has no defined level keys, no defined question columns and no loader, so nothing reads the question data file. The new game screen needs each level's question text, options, correct answer and tip so levels can be played.

Right now the class already calls InitDate when its data is needed. Its GetContentByKey methods are typed on a question key and a question column type, but none of those is defined and there is no InitDate, so dDataObj is never filled. The other config classes (day award, god monster, gift, hero name) each get a one-line InitDate that passes Resources.Load<TextAsset>(loadPath + "DataConfig…").text to DXUtils.JsonToTable. I'll follow that same pattern so every table loads the same way, and add using UnityEngine for Resources and TextAsset. The key enum gets one entry per level in play order, Q1 to Q10. The columns are question, options, answer and tips.

The game panel reads question, tips and options, splits options on '|', and sends the index of the clicked button. So I'll document that answer holds the text of the correct choice, and whoever checks a pick has to map the index to its text. The enum names must match the JSON keys and column names exactly, or the table won't map. A missing resource probably fails with a null reference. A level with no row throws KeyNotFoundException. A test should load the table and check that every Q key has all four columns and that each answer appears among its split options.